When the trace log folder goes over its size limit, cleanup removes only the file currently being written. If older files alone exceed the limit, cleanup stops and the folder stays oversized. Instead, old files should be removed oldest first until the folder is back under the limit, so the newest trace data is kept.

Right now, inside the size-limit loop, the code resets _lastTimeFilesDelete, which postpones the next age pass by an hour. It then deletes strFileName, the current log file, and breaks as soon as that file no longer exists. The result is backwards: the freshest trace data is thrown away, and once the current file is gone, older files that still exceed the limit are never touched. I want to delete the oldest file instead. I'll sort the aFi array by CreationTime and delete aFi[0].

The exit condition changes to an empty array. When aFi.Length is 0 there is nothing left to remove, so the loop breaks. I still need to confirm that aFi is re-read and the total size recomputed on each pass. Otherwise the loop would keep targeting a file it has already deleted. A failed delete goes to the existing catch, and that path needs checking too, so a locked file cannot make the loop spin forever. A test should fill the folder past the limit with files that have staggered creation times. It should then assert that the oldest files are removed first and that the newest file survives.